The queue helpers used by the file-list thread code have opaque names, `ene` and `enh`, that say nothing about what they do. That makes the stop and drain loops hard to read and the tests hard to follow. They should read as queue size and pop-front operations.

In this file, two places touch the queue at offset 528 of the object. The stop loop polls `ene(queue)` and sleeps 10 ms while it returns zero, otherwise calling `enh(queue)`. It keeps going while the int at offset 552 is nonzero. The teardown path stops the thread and drains the queue with `enh` until `ene` reports zero. Then it deletes the buffer at offset 4 and clears that field. The behaviour is fine; the problem is only that the names are unreadable. I'm renaming them to `GetSize` and `PopFront`, in line with how other helpers are getting descriptive names such as `PushBack`, `GetCapacity` and `DestroyNode`.

This is purely a rename, so every caller has to switch at once, including the tests that use `eng`, `ene` and the rest. Overloads that share a name across container types, such as `GetSize` on the list type, should still resolve by pointer type, but I'll confirm that no call becomes ambiguous. The existing test should still pass after the rename: it pushes a request and waits, up to 5000 ms, for the size to reach zero.